The work order letter upload endpoint accepts files from anyone, even without logging in, and saves any file type into a folder on the server. Uploads should require a signed-in user, and script or executable files should be refused with a clear bad-request error.

PostWorkOrderFile is marked [AllowAnonymous], so a request with no token reaches it. It takes the posted file's extension, builds FinalName from the original name, a GUID and the date, and saves it under the WorkOrderOfficeLetter folder without checking the type. I'm dropping [AllowAnonymous] so the method falls back to whatever authorization the controller or a global filter applies; I still need to confirm that one exists. I'm also rejecting a set of blocked extensions (server pages, config, executables, scripts, HTML) with HttpResponseException(BadRequest) before anything is written. I chose a deny-list over an allow-list because office letters come in many formats and I don't want to break uploads that work today.

The set uses OrdinalIgnoreCase and I trim the extension, so ".ASPX" or a trailing space is still caught. A file with no extension gives an empty string and is still accepted. The existing upload test must now send Api.AdminToken. Tests should also check that an anonymous post is refused and that a blocked extension returns 400 with no file saved.